After login, the role list reply opens the select-role or create-role window on top of whatever scene is loaded. The character show scene is never entered, and the three class models never appear. What is wanted: when the account's role list arrives, the show scene loads with its three class models. The scene then shows the role list, or the create window if the account has no roles. Role selection should happen inside its own scene.

Today the role-list handler closes the login panel and then opens a window itself. It opens the create window when rolelistDatas.Count is 0, otherwise the select window, and hands that window the list. HKScene_CrateRole.EnterScene only calls the base and the load-end callback. Its models are never set up, so nothing fills the slots for index 0 soul, 1 shadow and 2 wizard. I am moving the window choice into the scene's EnterScene and making the handler load "HKScene_CH_Show". The decision then runs after the scene exists, not against the login scene. For each class in the order Human, Assassin, MoWu, I get the avatar through GetAvatarNameByOcc, add it with AddGameObjectEnterMap at Vector3.zero, and register it with SetModel at that index. Then HideModels, so the window decides what gets shown.

The list is read from the static C100003_RoleListBack.rolelistDatas. This relies on the reply filling it before the scene load begins, and the handler does that. Re-entering the scene creates the models again; whether old ones are cleaned up on exit still needs a look. The window must open before _loadEndEvent runs, so that order stays. A test should pin down three things. An empty list opens CreateHeroWindow. A non-empty list opens SelectRole with exactly that list. All three models are registered at the right index and start hidden.